The game score list and the default-info score table each wrap their fill loop in a redundant count check. Looping over an empty dictionary already does nothing. The check should go so the code reads more simply, and the displayed rows must stay exactly as they are.

The game score list is filled by a method that clears lstGame_scoreList and reads gameScoreInfo from dataStream.ReadStudy_gameScore(SubjectId). It then checks that gameScoreInfo.Count is greater than zero before looping. The loop builds one ListViewItem per entry: the key goes in the ranking column, and Value[0], Value[1] and Value[2] go in the student number, class and score columns. A foreach over an empty dictionary runs zero times, so the guard adds nothing but nesting, and its comment suggests it matters when it does not. I'll drop the guard and its comment and un-indent the loop, keeping the loop body unchanged. The same pattern shows up where dgvDefaultInfo_scoreList is filled from scoreList, so I'll flatten that loop too for consistency.

This is not a null guard. A null dictionary would already throw on .Count, so behaviour for a null result does not change. For a test, confirm that an empty result leaves the list cleared and empty. Also confirm that a non-empty result still produces one row per entry with the columns in the same order.